Saving a donation request attachment type builds bad SQL for its name column. Inserts and updates of DonationRequestAttachmentTypeName should produce valid statements, including when the name is empty or null. Today saving or editing these records breaks.

When this model builds its insert values (_V), its update assignment (_T) and its change-only update (_C), it writes a literal N' in front of the value that Utils.valNull returns for DonationRequestAttachmentTypeName. The _U line for the same field already uses "," + _P with no prefix, so the field is handled two ways in one method. valNull probably returns a finished SQL literal, either a quoted N'…' string or NULL. I still need to confirm that in Utils. If it does, the extra N' leaves an unbalanced quote, and a null name becomes N'NULL, which is not valid SQL.

The fix I want is to drop the N' prefix in all three places and pass _P or _V through as the _U line does. The other choice is to close the quote by hand here, but that would duplicate quoting that valNull already owns. The IsRequired lines and the other columns stay as they are. Other models built the same way may have the same prefix, so they need a look too. A test should build insert and update SQL for a normal name, a null name, and a name containing an apostrophe. It should check that each statement is well formed, and that an unchanged name adds nothing to _C.